On Mono, a trading import declaration can leave the goods grid broken. If the user opens the F7 Excel import dialog and closes it with Thoát, then starts a new declaration with Mới, the grid has no new-row line. Pressing F5 or F9 after that ends the program. F7 import followed by F5 and Ghi also loses the typed line. After any rebinding, the grid should again show its new-row line, and F5 should add a line, as it does on .NET.

The grid subclass already covers one way out of Mono's stale state. Mono's private `new_row_editing` flag, reached through `xMonoDongMoi`, stays set after code behind a dialog starts new-row editing. `OnEnabledChanged` clears it when the form comes back enabled and the list holds no `IsNew` row. That does not cover a Thoát followed by Mới. There the list is replaced rather than emptied of its pending line, so the flag is still true when the new data source arrives. Mono then builds no new-row line, and F5 or F9 works against a line that doesn't exist and crashes.

I'll handle the rebinding case in `OnDataSourceChanged`. A new binding makes any earlier new-row editing meaningless, so there is no need to check the list there. If the flag is set, I clear it. Clearing alone probably does not bring the new-row line back, because Mono decided not to build it while the flag was set. So when `AllowUserToAddRows` is true I toggle it off and on again to rebuild the row. This runs before `GanDanhSach()` so that method sees a normal grid. The flag read now appears in two places, so I'll move it into a small helper, `DangThemDongMono()`, which also guards against the field being null on .NET.

The tests should pin down both paths. First, F7 closed with Thoát, then Mới, then F5 should leave two rows, meaning the added line plus the new-row line. Second, an F7 import, then F5 with a typed line, then Ghi should show all four rows, and the saved totals should include the typed line.